The internet checks on the login screen and in the level and no-internet popups block the game while they run. If the network takes connections but never answers, the screen freezes. The checks should not hold up the frame, and tests should cover a network that connects but stays silent.

The test base can only simulate "offline" today. `Online(false)` points http_proxy and `WebRequest.DefaultWebProxy` at 127.0.0.1:1, and the request is refused right away. That never shows the real problem, which is a blocking `OpenRead` hanging on a proxy that accepts the connection and then says nothing. The checks are becoming async, so the tests need a proxy that stalls. I'm pulling the two proxy assignments out into a private `Proxy(string)` so `Online` becomes a one-liner. A new `Stalled()` starts a `TcpListener` on loopback port 0, reads the port it was given from `LocalEndpoint`, points the proxy there, and returns the listener so the test can stop it.

Listening on port 0 avoids collisions between test runs. Nothing ever accepts the connection, so the client just waits. The tests should time the scene start or the connection check under a stalled proxy and require it to take under five seconds. After that, stop the listener, step the engine, and assert that the no-internet UI shows up once the failure comes back. Tests that read UI state right after these async checks probably need an extra engine step.